The entity's database-generated ID column is mapped without being marked as the primary key, and it is re-read from the database after every update as well as every insert. Updates and identity tracking misbehave as a result. The column should be mapped correctly as the identity key.

The ID property on this LINQ to SQL entity maps an "Int NOT NULL IDENTITY" column with IsDbGenerated=true and AutoSync.Always, but it has no IsPrimaryKey. Without a primary key, LINQ to SQL probably cannot track the entity's identity or build a WHERE clause for updates and deletes, so changes to existing rows are likely refused or mishandled. AutoSync.Always also makes the context read the identity back after every update. An identity never changes after insert, so that read is wasted.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert, which is the usual pairing for an identity key. I'll also update the doc comment so it says the value is read back only after insert. Other mappings that refer to this ID, such as associations on related entities, still need a check to confirm they expect it as the key. A test should insert an entity and confirm ID is filled in with the generated value. It should then change and submit that same entity and confirm the update hits the right row.